On Mono, the data viewer form crashes whenever its DataGrid loses focus while nothing is displayed in it. This happens right after the form loads and again after the grid is cleared. The grid should stay usable, without exceptions, when no table is selected.

Right now the grid has no data source when the form finishes loading. The setup loop builds the datasets into `tablas` and expands the tree, but it never assigns `DataGrid1.DataSource`. Later, the routine that clears the view sets `DataGrid1.DataSource = Nothing` and blanks `DataGrid1.Text`. Under Mono's DataGrid, a null data source makes the control throw when it loses focus. So any focus change before the user picks a table in `TreeView1` can crash the form, and so can a focus change after a clear.

The simplest fix is to bind an empty `New DataTable` in both places. It looks the same as an empty grid, and the control always has something to work with. I could catch the exception or subclass the grid, but that is more work and hides the problem instead of avoiding it. I will probably also check whether other spots assign `Nothing` to the grid. A test should load the form, move focus off the grid before selecting anything, clear it and move focus again, and confirm that no exception is raised.